The sizes of the reserve and claim-code byte fields in this insurance record class are hard-coded as bare numbers in two places: the field declarations and the copy routine. If a size ever changes, both places must be edited by hand and can drift apart, leaving the copy truncated or throwing. The sizes should be defined once and shared.

Right now ho_reserve is declared as an 8-byte array and ho_seikyu as a 7-byte array. The copy method rebuilds both on the target and copies into them using the same literal 8 and 7. Nothing links those numbers. If someone changes a declaration without changing the copy, Array.Copy either drops trailing bytes or throws because the source is too short. The ho_data field already follows a better pattern: it is sized by MAX_HO_LOGIC in the copy. So I'll give these two fields named constants, MAX_HO_RESERVE and MAX_HO_SEIKYU, in the same style. I still need to check whether those constants exist in the class and define them next to MAX_HO_LOGIC if they don't. Their values must stay 8 and 7 so the record layout doesn't change.

ho_check still uses a literal 3. I'm leaving it alone to keep this change small, but it has the same weakness. A test should copy a record with distinct bytes in both arrays. It should check that the copied arrays have the same lengths and contents, and that they are new array instances rather than shared references.